Choosing Tennis "In Play Match Odds, with scores" should work even when Tennis Scores is off, and it needs the list of matches that have scores as soon as scores are switched on. Today that list arrives a little later, in the background. Switching Tennis Scores off should also stop all its background reading and match polling.

Right now the tennisScoresRefresher constructor creates availableEventsTimer with a due time of 0 and a 60000 ms period. The first refreshAvailableEvents therefore runs on a timer thread after New returns, so a caller that builds the coupon straight away can find no events yet. I will call refreshAvailableEvents(Nothing) directly in the constructor and start the timer with a 60000 ms first delay, so there is still one read per minute. This blocks the caller for one read, probably the UI thread, which I accept. I still need to check how refreshAvailableEvents handles a failure, because an exception there would now come out of New.

Switching off today only sets exchAPI.betfairTennisScores to Nothing. The timers are never disposed and keep firing. I will add a stop method that disposes availableEventsTimer and then, while holding matches.SyncRoot, each matchScore's pollTimer, skipping any that are Nothing. Main calls it before clearing the reference. A callback already running can still finish. A test should check that events are available right after construction and that no refreshes or polls happen after stop.